Cloning or copying a 2D cell-array time series gives a copy that is wrong. The copy keeps a 1 by 1 grid with 1 value per cell instead of the source's dimensions. Any records the target already held stay in front of the copied ones, and once the cap is reached the oldest records are pushed out. After a copy, the target should have the source's grid size, kind, cap and exactly the source's records.

Right now `CopyInfo` on `McTimeSeriesD2CellArrayTranInfo` copies only `m_csRecordKind` and `m_lMaxDataNum`. It then appends a fresh `NewRecord` copy of each source record onto whatever list it already holds. `Clone` builds the object with the private constructor, which sets a 1 by 1 grid with 1 value per cell. That means `m_lDim1`, `m_lDim2` and `m_lDataDimInCell` never get the source's values. The existing comment says the pool slot ends up with the source's dimensions, but the base fields that describe the series stay 1 by 1. Because nothing is cleared, calling `CopyInfo` on a series that already has data mixes the old records with the new ones, and the cap drops the oldest.

I'll copy the three dimension fields together with the kind and cap, and call `Clear()` before the loop so the target holds only the source's records. I'll also fix the comment in `Clone` to match. The 3D cell-array and the geo mesh series have the same pattern and need the same treatment. A test should clone a series with a non-1 grid and check its dimensions. It should also call `CopyInfo` onto a series that already holds records and check that the count and contents equal the source's.